The star-saving component for the harvesting-fruit levels is hard to read because its names say nothing. The file-path field is called anPath, and locals and parameters are named a, Manager, sm and d, even though they all hold the same fruit JSON data. Please rename these so the code states its intent, and drop the redundant temporaries. Behaviour must not change: the same file location, the same initial 15 levels at zero stars, the same rule that only updates a star count when it is not lower, and the same load result.

Right now the class builds a path in Awake from Application.persistentDataPath, stores it in a field called anPath, and then creates the file with 15 FruitJsonData entries if the file is missing. SetJson loads the data into a variable named a and writes a new star value when the stored Star is less than or equal to the incoming one. SaveJson takes a parameter called sm and copies anPath into a local path before it writes. LoadJson reads into a local d and returns it. The name "an" is unclear. "Manager" is capitalised like a type and clashes with what the object really is, a FruitJson. The one-letter names force the reader to trace types.

I'm renaming anPath to jsonPath and giving every FruitJson instance the same name, fruitJson, so the three methods read alike. The throwaway path local in SaveJson goes, and LoadJson returns the deserialised object directly. I'm not touching the public surface: SetJson and LoadJson keep their signatures, and FruitJson and FruitJsonData keep their field names. That last point matters because JsonUtility serialises by field name, so renaming HarvestingFruitjson, even with its odd casing, would break files already saved. Because anPath is private, no other code can depend on it.

One thing I notice and leave alone is that SetJson does not check for a null result from LoadJson or for an out-of-range level. This is a naming-only cleanup. A test should confirm that a fresh install still writes 15 levels at zero stars to the same file name. It should also confirm that SetJson raises a star count and ignores a lower one, and that LoadJson returns equivalent data before and after the cleanup.